The rejected-entries section of the per-item report for each work front comes out empty: no rejected rows are ever written, even when NonLinTasks entries hold rejections for that item and phase. Reviewers need those rows in the worksheet to see what was turned down.

For each work front the code creates mLstIVTasks as an empty list and then loops over structures and NonLinTasks entries. Inside, it builds mLstTasks from xLst_ReCon filtered by item and sorted by date, and writes those rows. The existing comment already admits that mLstIVTasks never gets anything put into it, so the loop that writes from it produces no rows. The cause is a missing population step, not a broken writer.

I plan to reassign mLstIVTasks inside the per-entry loop, next to where mLstTasks is built, from Lst_NTs[j].xLst_IV filtered by xItemID matching xItem.xID and xPhaseID matching xPhId. Reassigning per entry rather than accumulating across entries matches how mLstTasks is handled. That only works if the IV rows are consumed within the same iteration, which I still need to confirm. I keep the initial empty list so the code before the loop still sees a valid list. I'll update the comment to describe the new behaviour. A test should pin down that an entry with IV tasks for this item and phase yields rows, and that IV tasks from another item or phase are excluded.